In the scan image rendering code, the brush that carries the pass/fail colour sits in a local variable named `ded`. The name says nothing about what it holds, so anyone reading the strip, conductor and segment drawing logic has to trace back to work out its meaning. Give it a clear, descriptive name so the drawing code is easier to follow and maintain. Rendering must not change.

The method returns early when `_state.Widths` is null. Otherwise it picks `_state.Brushes.Pass` or `_state.Brushes.Fail` according to `_state.ScanData.Pass` and keeps the result in `ded`. That brush then does several jobs. It is the strip brush `stp` in StripSlug analysis mode. It is part of the conductor brush `con`: when `_state.ColorConductor` is set, a failed scan uses `ded` and a passed scan uses the conductor brush, and when it is not set `con` is always `ded`. It is the fallback `ds` in two per-width drawing branches. In the segmented path it is passed to `ScanImageDecorators.FillRectangle`. What it really is, is the scan result colour, so I'm renaming it `resultBrush`. The new name reflects where the value comes from rather than any one of its uses, which suits a variable that serves several roles.

This is a rename only. Every read of the local moves to the new name, and each conditional keeps its exact condition and branches, including the nested ternary for `con`, so the colour chosen in each case stays the same. The variable is local to this method, so nothing outside it refers to the old name, though the compiler will confirm that. No new test is needed. Any existing rendering tests that cover pass/fail, StripSlug and segmented output should keep passing unchanged.